When the ship misses a good cube, the game never seems to count it as passed, so the point-cube progress stalls or drifts. A missed good cube should count as passed once it leaves the view, so progress keeps matching the track.

In DobozManager, PointCubeIndex is probably advanced only when a good cube (KockaType.Jo) is actually collected. A good cube in a lane the ship never enters then stays pending forever. Every later cube is measured against that stale index. The fix I want is for the index to also move forward once a good cube's time has passed far enough that it is out of view, whether or not it was hit. It must not move forward the moment the cube is level with the ship, because it can still be picked up at that point. I still need to check how collection and the passing check interact, so that a collected cube is never counted twice.

The test starts a run and leaves the ship in lane 1 without steering. It runs until at least three good cubes in other lanes are more than 2 time units behind Clock. It then checks that PointCubeIndex lies between the number of good cubes older than Clock − 2 and the number earlier than Clock + 0.5. That range leaves some slack for exactly when the view edge is reached.